Notes with non-ASCII text, such as accented letters or other multi-byte characters, load truncated or fail to load. This affects both notes converted from HTML and notes stored as RTF, and the result can be broken or unparsable content. Separately, setting a resource from a file fails when the file is read-only or open in another program, even though it is only read. Both should just work.

When a note is loaded, the text is turned into bytes with Encoding.Default.GetBytes, and the call writes src.Length bytes to the MemoryStream. That count is in characters, not bytes. Whenever a character encodes to more than one byte, the stream gets cut short, and textRange.Load then sees incomplete XAML or RTF. The fix is to pass the encoding's own byte count. It would be tidier to keep the byte array once and use its Length, which avoids encoding twice. Still, passing Encoding.Default.GetByteCount(src) in both the XAML and RTF branches is the smallest change and gives the same count. A test should load a note holding multi-byte characters, in both HTML and RTF form, and check that the full text comes back.

The resource-setting code opens the chosen file with File.Open(dlg.FileName, FileMode.Open). That defaults to read/write access and no sharing, so read-only files are refused and files held open elsewhere throw. The stream is only read, so I open it with FileAccess.Read and FileShare.ReadWrite. The disposal flow around it stays as it is. A test should set a resource from a read-only file and from one held open by another handle.